Several ordinary managed methods returning bool, such as LoadCodepageList and LoadCommandList, carry return-value marshalling attributes and the InteropServices import needed for them. They suggest an interop boundary that probably is not there, and that makes the code harder to read. The noise should go, with behaviour unchanged.

LoadCodepageList and LoadCommandList are public instance methods that return a plain bool. They fill and clear UI controls and report whether a device read worked. Each has [return: MarshalAs(UnmanagedType.U1)] on it, and the file imports System.Runtime.InteropServices only to allow that. As far as I can tell these are not P/Invoke declarations and are not exposed to native callers. If that holds, the attribute does nothing here and only points readers toward a native boundary. I will remove both attributes and the unused using directive in this file.

The same cleanup goes into the serial helper class. The fully qualified attributes come off CheckIsLD220 and the LD220, LD960 and LCM960 getters. The constant-true "if (4 > 0)" and "if (248 > 0)" guards around the do/while loops also go, which does not change iteration counts. Before I drop the guard attributes I still need to check for COM-visible or reflection-based callers. A build plus a run of the existing load paths should show that return values are unchanged.